In LaserItem, the miss branch (when the raycast hits nothing) stores the computed far end of the beam in a variable called `tempPos`. The name hides what the value is. Rename it so a reader sees straight away that it is the beam's endpoint. Behaviour must not change.

When `hit2D.point` equals `Vector2.zero`, the laser has hit nothing. In that case the code projects a point from `linePos.position` along `-transform.up` by `rayLenght + 0.16f`. The first two particle systems are scaled on X by 0.43 times the distance to that point, and the third particle system is placed there. The value is the end of the beam, but it is called `tempPos`, which says nothing about its role. I'm renaming it to `beamEnd` so it matches what the comment above it describes.

This is only a local rename inside that branch, so there is no risk of clashing with other names. The arithmetic and the particle assignments stay exactly as they are. I'm leaving the misspelled `rayLenght` and `partucles` alone for now, because they are probably referenced outside this block, possibly in the inspector, and renaming them would touch more than this. A test, if there is one, should check that on a miss the beam length and the end particle's position are the same as before.